Two things in the test suite need to change. First, labor hours that the server sends as "1.5" should read back as 1.5 even on a phone whose culture writes decimals with a comma, such as German. Today nothing checks that, so a wrongly read total could go unnoticed. Second, a declined card charge should hand back its transaction ID already readable. Callers should not have to unescape it themselves.

The invoice test already asserts that `GetInfo("1001", …)` gives a `TotalLaborHours` of 1.5m, but it only runs under the test machine's own culture. I want the same call repeated with `CultureInfo.CurrentCulture` set to de-DE. Under that culture a culture-sensitive parse of "1.5" would not come out as 1.5m, so the test pins the parsing to the server's invariant format. I save the old culture and put it back in a finally block, so a failure does not leak the German culture into later tests. The parsing code itself probably needs a look to confirm it uses invariant culture. The test states the requirement either way.

For the declined-charge test, the assertion currently wraps `charge.TransactionID` in `Uri.UnescapeDataString` before comparing it to "MOBDISP-1001_CTR:1". That means `Parse` leaves the ID still escaped from the Location header. I want the ID compared directly, so `Parse` must unescape it itself and callers get a clean value. The charge code has to change along with this test.